The registry write-operations class cannot delete a subkey, and it has no general way to write a value with a caller-chosen kind. The binary setter already needs that general form. Callers need both operations. They must follow the class's existing contract: failures come back as a failed Result and are logged with the key's identity rather than thrown. Without this, callers have to reach into lower-level registry code and handle exceptions themselves.

The class already has a value-deletion method. Its documented contract returns success when the key is not open or the value is absent, and turns any other failure into a logged FailedResult carrying the key's identity. I want subkey deletion to behave the same way. I'll add a public DeleteSubKey that returns Result.OKResult when IsValid is false and otherwise delegates to DeleteSubKeyInternal, which I expect already exists. On an exception it builds the key's unique ID from RegistryLocation.Hive, View and Key through RegistryOperations.ConstructUniqueID, logs the ID together with the subkey name, and returns a FailedResult wrapping the exception. I still need to check how DeleteSubKeyInternal treats a subkey that does not exist, because that decides whether the result is success or failure.

The binary setter calls SetRegistryObject(valueName, value, RegistryValueKind.Binary), so a public overload that takes a value kind serves both that setter and any caller writing other kinds. It calls Win32Native.SetValue on KeyHandle and uses the same catch, log and FailedResult pattern, with the log message naming the key and the value. It does not check IsValid first, so writing to an unopened key probably fails inside the native call and comes back as a failed result rather than a silent success. Tests should cover four cases: a subkey deletion on an unopened key returns OK; a real subkey is gone afterwards, which the read side's SubKeyExists can confirm; a value written with a given kind reads back with that kind through GetValueKind; and a write that fails yields a failed Result without throwing.